The main window's code-behind names IPC message types with loose string literals such as "register", "set_sharing", "stop", "update_limits", "set_preferences" and "unregister". A typo or a rename on the service side would fail only at runtime. The file also carries some leftovers: a blanket warning suppression, an unused using, and one brush lookup that skips the helper used everywhere else. I want the window to use the shared message-type names so the compiler catches mismatches, and I want the leftovers cleaned up. Behaviour and message values on the wire must not change.

Right now MainWindow sends every service command by passing a hard-coded string to App.Ipc.SendAsync or App.SafeIpc. Register_Click sends "register". The sharing toggle sends "set_sharing". Stop_Click sends "stop". Saving settings sends "update_limits" and "set_preferences". Unregistering sends "unregister". Nothing ties these literals to whatever the service expects, so drift between the two sides only shows up as a failed request at runtime. The project probably already has a central IpcTypes holder for these names, which the window isn't using. I'll confirm it defines Register, SetSharing, Stop, UpdateLimits, SetPreferences and Unregister. Each one's value must match the literal it replaces exactly, or the change quietly alters the protocol.

I'm replacing each literal with its IpcTypes member and leaving the payloads alone. That covers RegisterCommand, the anonymous { Enabled = enable } object, limits, PreferencesCommand and UnregisterCommand. I'd rather reference the shared names than add private constants in the window. Local constants would just duplicate the problem in a second place.

While I'm in the file I'm also fixing some small inconsistencies. In the status update, StatusBanner.BorderBrush reads Res("Live") on one branch and (Brush)FindResource("Line") on the other. I'm switching the second to Res("Line") so both branches look the same. I still need to check that Res returns a Brush and handles a missing key the same way FindResource does. If Res uses a tolerant lookup and returns null instead of throwing, the banner's failure mode changes. In ShowOnly, the foreach over the UIElement array can use var, since the element type is already UIElement. The System.CodeDom.Compiler using looks unused, so I'm dropping it.

Removing "#pragma warning disable CS1591" needs care. That warning is about missing XML documentation on publicly visible members. MainWindow is public partial, so if the project produces a documentation file, any public member here without a doc comment would start raising CS1591. With warnings-as-errors turned on, that could even break the build. I'll check the project settings and the public surface of this class before relying on the removal. If warnings do appear, I'll add doc comments rather than restore a blanket suppression.

Testing should pin the wire values. A small test should assert that each IpcTypes member this window uses equals the string the service dispatches on: "register", "set_sharing", "stop", "update_limits", "set_preferences" and "unregister". That way a later rename can't slip through. I also want a manual pass through login and registration, toggling sharing, stopping, saving settings and removing the device. It should confirm each still gets an Ok response and that the status banner border shows the "Line" brush when the node is not in use.